Two places each decide whether a run may start: the step-list buttons here and the scan on the scan page. Each checks for an open serial connection and for another run already holding the scan status. Both must give the same answer and the same prompt, and a future fix should only need making once.

In this file a private helper, canRun, checks two things. If Serial.IsOpen is false, it calls Class1.form2.ShowSerialNoConnect. If Class1.scanStatus is set, it shows Class1.form1.userPage5.runningText(). userButton16 and userButton112 both bail out through it. The scan page's own start handler runs the same two checks inline. So the rule lives in two copies, and this file also reaches into userPage5 for runningText only to build the message.

Class1 holds scanStatus, and userPage5 knows which run holds it. I'd put the single public canRun there and have both buttons here call Class1.form1.userPage5.canRun(). runningText can then be private. The order of the two checks has to stay the same, so a closed port still gets the connection prompt even while a run is active. This probably relies on userPage5 already existing whenever these buttons can be clicked. A test should pin down three cases for both buttons: no connection gives the no-connection prompt, a busy scan gives the matching running text, and neither starts a run.